The params parser exposes the signature title and description as properties with the typo "sgnature". These misspelled names are also used where the title is matched against thread names and where the letter template is filled in. They should be spelled correctly everywhere, so the code reads cleanly and nobody repeats the typo.

The parser reads base64 arguments in a fixed order. When an argument is non-empty, it decodes it and stores it in sgnatureTitle or sgnatureDescription, next to correctly spelled siblings like signatureKind and signatureKindOther. The typo is only in the identifiers. Parsing, argument order and the empty-string checks stay the same. I'm renaming the properties to signatureTitle and signatureDescription directly rather than adding correctly named aliases. Keeping both names would leave two ways to read the same value and keep the typo alive.

A rename compiles only if every consumer is updated at the same time. In the main class, that is the comparison against thread names with ".xml" appended, and the [TytulPisma] and [TrescPisma] template replacements. I still need to search the project for any remaining sgnature reference, including reflection or string-based lookups the compiler won't catch. A test should check that the title and description arguments end up in the renamed properties, decoded, and stay empty when the argument is an empty string.